A request sent while no presenter of its kind exists is saved and replayed once one appears. That suits the start-up, when scenes and presenters load after the first requests. But it also happens after that kind has already been handled and its presenter has gone, for example during a scene change. The stale request then fires later in the wrong scene. Only requests made before that kind has ever had a receiver should be held back.

Today Request checks HasReceiver. If nothing can take the request, it adds it to mRequestStack unconditionally. CheckRequestStack later removes and dispatches any stacked request that has found a receiver. The stack exists for the start-up race, but it cannot tell "not loaded yet" from "loaded once and now gone". A request made while a scene is unloaded, perhaps a reset or a brightness action, sits in the stack and is replayed whenever a presenter of that kind returns.

I'll remember which request kinds have been delivered at least once, in a HashSet keyed by the request's action type. That is the first generic argument of the request's type, falling back to typeof(RequestArgs) for non-generic requests, so all of those share one key. Request marks the type when it dispatches directly. CheckRequestStack marks it when it replays. A request with no receiver is stacked only if its type was never marked; otherwise it is dropped. A test should show that a request sent before any receiver is still replayed. It should also show that after leaving and re-entering a scene, an earlier unanswered request does not fire again.